The data-access class for the FolhasVencimentosDescricao table has fallen out of step with the actual table. The table now carries a ModifiedBy audit column, but the class neither declares it in its schema nor exposes it, so saving a record cannot record who last changed it. The class also lists its columns in a different order from the table. The class should describe the table's current column set in the table's own order and let callers read and set ModifiedBy, as CreatedBy already works.

Right now the class builds a TableSchema with ten columns, registers it with the "SubSonicProviderPessoal" provider under "FolhasVencimentosDescricao", and exposes a typed property for each column. The order is PK_FolhasVencimentosDescricao, EntidadePatronalSS, ValorFolha, NumeroFolha, FK_FolhaVencimentos, then DataPagamento, Descricao, the ADSE and CGA patronal fields, and CreatedBy. The static typed-column properties return Schema.Columns(n) by fixed index, and the Columns structure holds the name strings. There is a CreatedBy column but no ModifiedBy.

The need comes from the table itself. It has a ModifiedBy column the class doesn't know about, so any update path that wants to stamp the editor has nowhere to put it. Its column order also differs from ours: FK_FolhaVencimentos sits right after the key, followed by ValorFolha, EntidadePatronalSS and NumeroFolha. Other DAL classes in this project are getting the same treatment, with columns realigned to the table order and CreatedBy/ModifiedBy-style audit fields added. I'd rather this class follow the same convention than be the odd one out.

I considered just adding ModifiedBy at the end and leaving the rest alone. That would work functionally, because columns are looked up by name through the Columns structure. But it would leave this schema's ordinals disagreeing with the table, and anything that reads by position would probably misbehave. So I'm also reordering the four middle columns, reordering the matching properties to mirror the schema, and appending ModifiedBy after CreatedBy. ModifiedBy gets DbType.String, nullable, MaxLength 0, and is not a key, exactly like CreatedBy. Its accessor is a plain String get/set through GetColumnValue and SetColumnValue.

The index-based typed-column properties are the fragile part. Each one must move with its column. Fk_FolhaVencimentosColumn becomes Columns(1), ValorFolhaColumn stays at 2, EntidadePatronalSSColumn becomes 3, NumeroFolhaColumn becomes 4, and the new ModifiedByColumn is 10. If I rename a property without updating its index, it will silently hand back the wrong column, so I'll check each one against its Add call. The later columns, DataPagamento through CreatedBy, keep their positions, so their accessors need no change. Fk_FolhaVencimentos keeps its Nullable(Of Integer) handling unchanged when it moves. The getter returns 0 for a null value, and Fk_FolhaVencimentosHasValue clears the value to Nothing or seeds it with 0. NumeroFolha's nullable handling is untouched.

Outside this file, I still need to look at code that saves these records. It should set ModifiedBy on update, the same way it presumably sets CreatedBy on insert. I also need to confirm the database column really is named ModifiedBy and is nullable, or older rows will fail to load. Anything that reached into Schema.Columns by number instead of by name also needs a look, because positions 1, 3 and 4 now hold different columns.

A test should load the schema and assert eleven columns. It should check that each typed-column property returns the column whose ColumnName matches its name, with ModifiedByColumn at index 10. It should round-trip a record with ModifiedBy set and confirm the value persists. Finally, it should confirm that Fk_FolhaVencimentos still reads as 0 with HasValue False when the database value is null.